Some local names in the Android activity and adapter code read poorly. One is a one-letter inflater, and one is an "associate professor" field that actually holds the associate pastor's email icon. These names make the code harder to follow. Rename them so each reads as what it is, with no change in behaviour.

In DisplayFamily the LayoutInflater is held in a local called `i`. That is easy to confuse with a loop index, and it is used further down inside the loop that inflates each `myfamily_kid` row into mFamilyLayout. I'm renaming it to `inflater` and updating its single use in the Inflate call. Nothing else in the method touches it, so separatorHeight, hasPrevious and the child text bindings stay exactly as they are.

This is part of a broader naming cleanup. In the adapter, the inflated row becomes `itemView` before it is passed to ViewHolder. In the fragment, `emailAssociateProfessor` becomes `emailAssociatePastor` at its declaration, at its FindViewById assignment, and at every Click or Visibility use, so the build still compiles. These are pure renames, so no new test is needed. The check is that the project builds and the family list renders as it did before.